In SliderController, the static comparison delegate that orders slider items by their shop slotNumber is called `ary`. The name says nothing about what it does and reads like an array. Anyone reading SortItemNodes has to open the delegate to see how items get ordered. It should carry a descriptive name.

Right now SortItemNodes calls itemNodes.Sort with a static System.Comparison named `ary`. That delegate compares p1.itemInfo.slotNumber to p2.itemInfo.slotNumber. The summary comment above it already explains the intent: layout order should come from shop data, not from the order items were created. The problem is only the name, which hides that intent at the call site. I'll rename it to slotNumberComparison and update the single use in SortItemNodes. The comparison logic and its static, cached form stay the same, so no new delegate is allocated per sort. I'm not inlining a lambda at the call, because keeping it static avoids an allocation on each call.

The field is static and has no explicit access modifier, so in C# it is private. Other code therefore can't reference `ary`, but I'll still search the project to be sure. Behaviour doesn't change. A quick check that items with shuffled slot numbers still come out in ascending slotNumber order after sorting would confirm that.